Several local variables and out parameters in the server inventory code have names that say the opposite of what they hold. IdentifyItem returns a flag called bIsSerialized that really means "item identified", and keeps the Serialized column in bSecondTry. LoadTransfersIn and LoadTransfersOut hand back transfer orders through a parameter named TechnicianList, with doc comments about technicians sorted by close date. Readers misread this code and could "fix" it wrongly. I want the names and parameter docs to describe what the values actually are. Behaviour must stay exactly the same.

IdentifyItem works today, but its two flags hide how. The flag it returns, bIsSerialized, is set to true whenever the lookup yields a positive ItemID. The comment even admits the name is misleading. The Serialized column is stored in bSecondTry, and that flag decides whether DGItemIsSerializedException is thrown after the finally block. A reader who trusts the names would think the method returns "is serialized" and that something retries. I will rename them to bIdentified and bSerialized. The comment that apologised for the name can then shrink to a plain statement of when the flag is set. The throw-after-finally ordering and the Data payload carrying Item and ItemID stay as they are.

The static ItemInfo(string, ...) overload has the same problem from the caller's side. It stores the return value in bRetry and also sets it to true in the DGItemIsSerializedException catch. The variable really means "we have a resolved ID to continue with", so bIdentified fits both paths. The else branch that throws ItemNotFoundException is unchanged. The existing comment already says false only happens when the resolve procedure returns no rows.

LoadTransfersIn and LoadTransfersOut look like copies of a technician-list loader. Their out parameter is TechnicianList, and the param doc calls it a list of available technicians sorted by Close Date. The SQL loads transfer orders, so I will rename the parameters to dsTransfersIn and dsTransfersOut and rewrite the param docs to say what comes back. Both methods still assign null first and only set the DataSet after ExecuteSQLStringWithRs. So the "stays null if the query throws" comment in LoadTransfersIn still holds. Renaming an out parameter breaks only callers that use named arguments. Positional callers compile as before, but I should search for any named usages to be sure.

In the bin-contents loop, both branches declare a local named serial. One branch casts to SerializedStockInfo and the other to StandardStockInfo, which holds a warehouse quantity and not a serial at all. I will call them serializedStock and standardStock. The behaviour of adding one serial per row (duplicates included) and summing WarehouseQuantity for non-serialized rows is untouched.

I considered going further in IdentifyItem. One option is to return the serialized state directly instead of throwing. That would change the contract that ItemInfo and probably other DAL callers rely on when they catch DGItemIsSerializedException, and this task is only about naming. So I keep the exception-based signalling and only make the names match it. The same kind of cleanup is happening in neighbouring files, such as friend becoming xslUtils, sNewStatus becoming sCurrentStatus, and dblPrice becoming price, so this fits that pass.

Since nothing functional moves, tests should pin down the existing behaviour. IdentifyItem should return true and rewrite sItem to the canonical item number when a row is found. It should return false with iItemID 0 when no row comes back. It should throw DGItemIsSerializedException, with Item and ItemID in Data, for a serialized item. ItemInfo by string should still continue with the resolved ID on both the normal and the serialized path, and should throw ItemNotFoundException otherwise. For the bin contents, two non-serialized rows of 2 and 3 should still sum to 5. A build should confirm no caller referenced the old parameter names by name.